The change-name window still imports the old `Protocol` namespace, which is being retired across the client. With that namespace gone and the confirmation dialog's API being reworked, this file should still compile. The "not enough diamonds" prompt must keep its confirm handler and no cancel handler.

When the player lacks diamonds, this component plays audio 1002 and opens `ErrorCodeWnd.OpenSecondaryConfirmation` with the language key "RecruitCode00000011". It passes `HandleTwoSure` as the confirm handler and a bare `null` for the second callback. The file also has `using Protocol;`. Nothing in the lines I'm touching seems to use that namespace, so I can drop the import. Other files are doing the same and moving to `SanGuo.Protocol` or the DB types, but I should still compile this file on its own to be sure.

The bare `null` is the real risk. The shop window gets the same treatment, which suggests `OpenSecondaryConfirmation` now has, or will have, an overload whose third parameter is also a reference type. A plain `null` would then probably be ambiguous. I could rename the methods or reorder the arguments, but that touches every caller. Casting to `ErrorCodeWnd.Callback` pins the intended overload and keeps the behaviour the same. A check should confirm two things: the build succeeds, and the prompt still runs `HandleTwoSure` on confirm and does nothing on cancel.